The MRP module's material toolbar still refers to the old Velvolor namespaces and types: the security guard, the interaction service, the application, foundation and enterprise libraries. The rest of the platform now uses the Grassland names, so this view model no longer fits with the libraries it depends on. Its "View Raw Materials" entry also opens a different view type from the raw-material list that other MRP code uses. I want the material bar moved to the Grassland names. Its raw-materials entry should open the same raw-material list view as the rest of the module.

MaterialBarVM builds its whole menu in the constructor. It takes an IConfigurationManager and an IVelvolorSecurityGuard. It chains SetMenuAction calls for materials, raw materials and inventory reports, and most entries' enabled state comes from secGuard.Authorized against MRP or ERP rule sets. Unity injects the InteractionService through a [Dependency] property, typed with the fully qualified Velvolor.Applications.VelvolorInteractionService. The file's usings and its namespace are also still Velvolor. The other menu and bar view models in the module are moving to Grassland at the same time: WorkSheetMenuVM, MaterialMenuVM, IMINMenuVM, WorkSheetBarVM, WorkOrderBarVM and BOMBarVM. That means the types this class names will probably only exist under Grassland.

The rename itself is mechanical. I swap the using directives to Grassland.Applications, Grassland.Foundation, Grassland.Infrastructure, Grassland.MRP.Common and Grassland.Enterprise.Common. The namespace becomes Grassland.MRP.Applications. The constructor parameter becomes IGrasslandSecurityGuard, and the property type becomes Grassland.Applications.GrasslandInteractionService. I keep the fully qualified property type instead of shortening it. That keeps this file's form as it is, and the using for Grassland.Applications is present either way. The third-party usings stay exactly as they are: Prism, Prism interactivity, Unity and GarbeZo.Common. I leave the menu structure alone too: its labels, separators and authorization rules.

The one behavioral change is the "View Raw Materials" target. It currently navigates with RequestNavigateData to RawMaterialsV. ItemSearchVM is the raw-material-only lookup, and it documents RawMaterialListV as its listing view and RawMaterialEditV for editing. The "New Raw Material" entry here already opens RawMaterialEditV. So the list entry should point at RawMaterialListV, so that browsing from the toolbar and picking from the lookup land on the same screen. Whether RawMaterialsV is still used anywhere else still needs a look before anyone thinks about removing it. I am not touching it here.

Some edge cases matter. The shared "new"="new" query is still captured by both create actions, and nothing about that changes. InteractionService is still set by Unity after construction, so the lambdas that read it must keep reading it only when invoked, as the comment says. The registration of MaterialBarVM with the container probably has to resolve IGrasslandSecurityGuard now. That registration and any module bootstrapping that names the view model need to be checked alongside the other renamed files.

A test should construct MaterialBarVM with a stub IGrasslandSecurityGuard and a stub configuration manager. It should invoke the "View Raw Materials" action and assert that navigation is requested for typeof(RawMaterialListV). It is also worth asserting that the entry's enabled state still follows the RawMaterial.View rule. Beyond that, a full build of the MRP module confirms that no Velvolor reference is left in this file.